The screen-initialisation code in the sub-form class is hard to read and easy to break. Many screen-type checks compare against bare numbers such as 2, 7, 15 or 31, while several values that have nothing to do with screen types (save-slot indexes, the affinity cap of 50, row spacing, a default value of 36) are written as screen-type names only because the numbers happen to match. Screen-type checks should read by name, and unrelated numbers should stop posing as screen types. Runtime behaviour must stay exactly the same.

The initialisation routine branches on `this.type_` to build each kind of screen: main, system, info and save menus, the manual, save dialog, news, clear-point tally, events, build and build-info, purchase, invest lists, item-use effects, upkeep, facility lists and the country screens. Some branches already compare against named constants such as `SubForm.TYPE_DIPLOMATIC_RELATIONS` or `SubForm.TYPE_CRUISE_PLAN_CHANGE`, but most compare against raw integers. The chart-resource guard even mixes the two, with a bare 7 next to named types. A reader has to keep a mental table of which number is which screen.

The reverse problem exists too. Several places borrow a `SubForm.TYPE_*` name for a number that is not a screen type. `save_.ints[SubForm.TYPE_LODGING_LIST]` is a save-slot index, probably 33. The affinity clamp subtracts from `SubForm.TYPE_GUIDEBOOK`, which is really a cap of 50. Its comment even says "pass TYPE_GUIDEBOOK". The list rows are spaced `TYPE_GUIDEBOOK` apart, `value3_` is set to `TYPE_SORT_MENU`, and save slots are indexed by `TYPE_INDUSTRY_SELECT` and `TYPE_OPEN_COUNTRY_SELECT`. These read as if they depended on screen types, and renumbering a type would silently change game data.

My plan is to make both directions honest. Every `type_` comparison gets the matching named type: 2 is `TYPE_MAIN_MENU`, 3 is `TYPE_INFO_MENU`, 4 is `TYPE_SYSTEM_MENU`, 7 is `TYPE_MANUAL`, and so on up to 31 as `TYPE_FACILITY_LIST`. The misused names go back to plain literals: 33, 42 and 48 as save indexes, 50 for the cap and spacing, and 36 for `value3_`. The comments that mention those values should also state the number. I could introduce new named constants for the save slots and the cap instead. That is a separate decision about what those slots mean, though. Inventing names here would be guesswork, and it would widen a change that is meant to be purely about readability. Plain literals at least stop the false coupling.

The main risk is a wrong mapping, because any mismatch silently changes behaviour. I need to check every constant I use in the `SubForm` declarations against the number it replaces. That covers 5 for `TYPE_EVENT`, 11 for `TYPE_CLEARPOINT`, 17 for `TYPE_NEW_BUILD`, 23 for `TYPE_COME_INVITE_CUSTOMER` and 29 for `TYPE_NEW_CUSTOMER`. In the other direction, I must confirm that each `TYPE_*` name I am removing from a non-type use really equals the literal I put back. Otherwise the replacement would change save indexes or the affinity arithmetic. Branches with empty bodies, like news and customer, still need the right constant, because they stop later `else if` arms from matching.

Nothing outside this routine should need to change. Still, I should confirm that each constant I reference is defined and reachable from here. If any of `TYPE_MANUAL`, `TYPE_SAVE` and the others is missing, it has to be declared with the current value. I should also search the rest of the class for the same kind of misuse, though that can wait for a follow-up.

For testing, the goal is proof of no change in behaviour. A small check that pins each screen-type constant used here to its numeric value would catch a future renumbering that breaks the branches. I would also run initialisation for a few representative types (main menu, clear point, item-use effect on a facility with affinity near 50, and cruise-plan change). Each should build the same menus, points, clamped affinity and save-slot writes as before.